Two endpoints return data from any company. The one that loads a single user record by key, and the branch list for a given comp_id, do not check the caller's company. Signed-in users should reach only their own company's users and branches, while the all-access account keeps full reach.

Today the user endpoint, after the CanAdd check, loads the record with _context.users.FindAsync(key). The branch list filters _context.branches only by the comp_id the client passes in. Neither one looks at who is calling, so the key or comp_id in the request is the only limit. I'll get the caller from ExternalService.get_user_info() and compare against its comp_id. A user row has no company of its own; it belongs to one through its branch. So I have to Include(b => b.br) and test c.br.comp_id, which rules out FindAsync. I'll use FirstOrDefaultAsync on id plus the company match.

The existing rule of treating user_id == 0 as unrestricted should stay as an OR on both queries. A user with no branch probably won't match unless the caller has user_id 0. A foreign record should give the same NotFound as a missing one. Tests should check four cases: a foreign user key gives NotFound, a foreign comp_id gives an empty branch list, own-company data still loads, and user_id 0 sees everything.